The training-talk preview lists its player rows in no particular section order. They should be grouped by talk, in the same order the window already lists the talks. Rows for players who get no talk should come first. That way the preview reads like the window.

`TalkOrder` already holds the four talks in the order the window shows them: praise development, praise rating, criticise rating, criticise development. I want the preview sorted by that same order, so I'll rank a kind by its index there. `Array.IndexOf` gives -1 for `None`, `AlreadyTalked` and `NoReport`, which puts them ahead of every talk. I could sort on the enum's integer value instead, and the talks do happen to be declared in window order. But `AlreadyTalked` and `NoReport` sit after them in the enum, so they would land at the end, and the sort would also depend on the declaration order staying put. Using `TalkOrder` keeps one source of truth. Several kinds share -1, so the sort should probably be stable (`OrderBy`) so rows keep their order within a rank.

I'm also renaming the `Durations` tuple elements from `(weeks, label)` to `(Id, Name)`. That probably lets the duration picker share the same shape as the other choice lists. Anything reading `.weeks` or `.label` still needs updating. A test should check that each talk ranks at its index, that non-talk kinds rank -1, and that sorted rows come out grouped in that order.